The managed wrappers around the AV middleware (the video decoding session, the stream sender and receiver, the encoding session and the buffer helpers) all call native entry points through a holder class called `Module1`. The name says nothing about what the class is, so it is hard to find, and it goes against the usual .NET convention and the code-analysis rule for where platform-invoke declarations belong. I want the holder class to carry the conventional name for native interop. Every wrapper should call it under that name, with no change at all to what the wrappers do at runtime.

Right now the decoding session wrapper reaches native code only through static calls on `CALTETIX.AVM.Module1`. The constructor allocates the native session with `new_CALTETIXVideoDecodingSession`. The `SessionID` getter and setter, the write-only `SSRC`, `Suspended` and `MirrorMode` setters, and `SetVideoWindow`/`GetVideoWindow` all forward `_pVideoDecodingSessionWrapper` and their arguments straight to the matching native functions. None of these calls needs fixing. The only problem is the name of the class that holds them.

`Module1` is an unclear name for the class that declares the platform-invoke entry points. Code analysis expects those declarations in a class named `NativeMethods` (or the Safe/Unsafe variants), and most .NET developers look for that name. Renaming the declaring class to `NativeMethods` is the smallest fix that meets the convention. I could split the declarations into `SafeNativeMethods` and `UnsafeNativeMethods` as well. But nearly everything here takes or returns raw pointers inside `unsafe` blocks, so sorting them means judging each function one by one, and that is a separate job. Keeping one class means every call site gets the same mechanical change.

The declaring class is probably among the other files in this change, and the rename has to land there together with every caller. From what I can find, the callers include the stream sender wrapper (`SetMessageNotify`, `delete_CALTETIXVideoStreamSender`), the stream receiver wrapper (the notify setters, `delete_CALTETIXVideoStreamReceiver`, and properties such as `ListenPort`, `EventLevel`, `RenderType`, `OverlayMode`, `UseRenderingMode`, `PayloadType`), the encoding session cleanup, and the capture-device GUID property that uses `new_Buffer` and `delete`. A call site I miss will not compile, so the build itself tells me whether I reached them all. I still need to check for anything that names the type as text, such as reflection, documentation comments or configuration. Those would not break the build.

I have to keep every argument and cast exactly as it is: the `(uint)` cast on the `SessionID` getter, the `(void*)hWnd` conversion in `SetVideoWindow`, the out pointers passed to `GetVideoWindow`, the `(ushort)` cast on `ListenPort`, and `Marshal.GetFunctionPointerForDelegate` for the notify handlers. The guards stay untouched too. The notify setters still return -1 when the native pointer is null, and the delete paths still set the pointer to null after freeing it. I should also not change the `DllImport` attributes on the declarations themselves, such as library name, calling convention and entry point. The managed class name has nothing to do with how the runtime finds the native exports, but if an `EntryPoint` is ever worked out from the member name, I should confirm the member names stay the same. They do, because only the class changes.

Because the class is renamed, any outside project that referenced `Module1` directly would also break. I should look for such uses. If the class is public, this is a change to the assembly's public surface, even though the wrappers themselves do not change.

For testing, a clean build of the whole solution is the main check. Beyond that, a small smoke test should confirm that behaviour is the same. It should construct a decoding session wrapper, set `SessionID` and read it back, call `SetVideoWindow` and then `GetVideoWindow` and compare the results, and read and write the capture-device GUID on the sender so that the `new_Buffer`/`delete` pair still runs and the GUID comes back the same. A reflection check that no type named `Module1` remains in the assembly would stop the old name from coming back.